The SearchLocal code raises compiler warnings about unused variables, and some local names read badly. Several catch blocks in the folder classes declare an exception variable (e, e2) that is never used, so every build warns about it. The icon-loading code names its icon handle hICon, with an odd capital C, in both places where it extracts an icon. I want a build with no unused-variable warnings and consistent handle names, and nothing else about behaviour should change. Real warnings are hard to spot when they sit among these stale ones.

In this file there are four catch blocks that swallow failures: one in the constructor path that sets Title from the directory name, one while adding subfolders, one while adding drives, and one around the pidl handling. All four are written as catch (Exception e) or catch (Exception e2), and the bodies are empty, so the variable is never read. The compiler warns about each one. The icon code appears twice. It reads a registry value, splits it on a comma, calls Shell32.ExtractIcon, wraps the handle with Icon.FromHandle, converts it through ToBitmap and GetHbitmap into a frozen WPF bitmap, and then calls DestroyIcon and DeleteObject. The handle is spelled hICon throughout.

I want the smallest change that clears the warnings without altering behaviour. I could add a #pragma to suppress the warning, or log the exception. A pragma hides the symptom and would also hide real unused variables later. Logging changes behaviour, which is not the goal here. Writing catch (Exception) with no variable keeps the same catch semantics and the same empty handling. For the icon handle I rename hICon to hIcon at every use in both methods. The ExtractIcon call, the FromHandle wrap and the DestroyIcon call must all change together, because missing one would break the build. The cleanup order and the explanatory comments stay as they are.

The same cleanup belongs in the sibling files. Another SearchLocal file has catch (System.Exception e2), and the MyComputer-style folder code has catch (Exception e2). The search-factory file has two catch (Exception e) blocks. It also has a throwaway params1 that I can inline into the PropertyChanged call. While I'm in there, I'll rename the keyword local text to strKeywords in the two keyword-parsing search routines, and strWPPath to strSearchesPath in the provider loader, so the names say what they hold. I should also look through the project for any other unused catch variables that still remain.

There is no behaviour to test here. The check is that the solution builds without the unused-variable warnings and that the existing search and folder-browsing paths behave as before. In particular, the folder icons should still load, and a folder whose subfolders or drives cannot be read should still be skipped quietly.